When a project is saved under another file name (工程.另存为) and the original file is then opened again, the two windows collide. The saved-as window drops out of the open-documents list. Every open document window should stay tracked on its own, whatever file names are involved.

Right now the workspace is stored in _documentWorkspaces under document.FileName, and only falls back to a fresh Guid when the file name is empty. The file name a window starts with is not a stable identity. After 另存为 renames a project, it seems the dictionary entry isn't re-keyed, so it stays under the old name. Opening that old file again then writes a new workspace into the same slot and overwrites the saved-as window's entry. I'd rather not chase every rename path to re-key the entry, so I'll give each workspace its own Guid key and treat file names as data rather than identity.

This probably affects anything that looks up _documentWorkspaces by file name, such as checks for whether a file is already open, or closing and removing a workspace. Those likely need to scan the values and compare Document.FileName instead, and they need a look. The MRU update through AddHisFile stays as it is. A test should save a project as a new file, reopen the first file, and confirm that both workspaces are listed and can be closed separately.